From a checklist entry there is no way to reach that enemy's details in the Enemies screen. For example, on the Bosses tab of Checklists, the guide icon on an entry does not open the enemy. Tapping it should open the Enemies screen with the matching tab selected and scroll to that enemy. Otherwise players have to find the enemy by hand. The existing test only calls the root view model's Init directly, so it does not prove a user can get there.

Today `EnemyRootViewModel.Init(kind, type)` can select a tab and make the matching `EnemyViewModel` raise `ScrollToEnemy`. The only thing that calls it is the test, which opens "Enemies" itself, digs into the `MvxTabbedPage`, and calls `Init("Boss", "boss")`. Nothing a user can tap leads there. The fix is to register a navigation route for `EnemyRootViewModel` with kind and type captured from the path, so the checklist's guide action can navigate by route. I prefer this to having the checklist code build and push the enemy page itself, because MvvmCross's navigation service already parses the route and feeds the captures into `Init`. The guide button side still needs wiring to that route, and I'll check that the kind and type it sends match what `Init` expects.

The test should follow the real path: open "Checklists", tap "Tab: Bosses", then tap "Guide.png". The enemy view models only exist after navigation, so I subscribe to `IMvxNavigationService.DidNavigate` before tapping. Any `EnemyViewModel` that appears then gets its `ScrollToEnemy` hooked. The test should confirm that "castle_warden" is the enemy shown, that "Tab: Bosses (selected)" appears, and that "Tab: Strategies" appears, so we know we landed on the enemy screen. The old title assertion no longer fits this flow.